The Tommy gun action script and its companion controls script are hard to read because they are full of needlessly verbose forms. Types and calls are fully qualified where the existing `using UnityEngine;` already covers them. There are `default(...)` initializers on values that are assigned right away, a `System.Boolean` field, and a cast that adds nothing. The scripts should read like ordinary idiomatic Unity C#, so maintainers can follow the firing, shell and hit logic without noise. Behaviour must not change at all: spawn positions, lifetimes, random ranges and raycasts stay the same.

The action script works, but its style fights the reader. Spawning and cleanup go through `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`, and the audio randomisation uses `UnityEngine.Random.Range`. The serializable attribute is written as `global::System.Serializable`, `maintenanceMode` is a `System.Boolean`, and `Start` assigns `bulletHoleTex as global::UnityEngine.Texture2D`. Each raycast result (`bulletRayInfo`, `damageInfo` and both `myHit` locals) starts out as `default(RaycastHit)`. In the controls script, `startAngle` is initialised with `default(float)`. None of this is wrong. It is just heavier than it needs to be, and it hides the logic that matters.

I want the plainest equivalent form in each case. `TommyGun_action` derives from `MonoBehaviour`, so `Instantiate` and `Destroy` are inherited static members of `UnityEngine.Object` and resolve without qualification. `Random.Range` already appears unqualified in this file, in the shell-ejection code in `exitShell`. That tells me `Random` resolves to `UnityEngine.Random` here with no clash against `System.Random`, as long as the file only pulls in `UnityEngine`, so the audio pitch and volume calls can drop the prefix too. `System.Boolean` becomes `bool`, and the attribute becomes `[System.Serializable]`. I keep the attribute itself even though it does little on a `MonoBehaviour`, because removing it is a separate decision.

The `RaycastHit` locals are each passed as `out` to `Physics.Raycast`. C# definite assignment treats an `out` argument as assigned after the call, so the initializers are redundant and plain declarations compile. The one spot that needs care is the mouse handlers. There, `myHit.collider` is read in the same condition after `Physics.Raycast(...) &&`. That is still fine, because the raycast call always runs first and assigns it. For `startAngle` in the controls script, `0` is exactly what `default(float)` produced, so its value is unchanged.

The texture cast is the only edit that depends on a declaration elsewhere. Dropping `as Texture2D` only compiles if `bulletHoleTex` is already declared as `Texture2D`. I need to check that field. If it turns out to be a plain `Texture`, the cast has to stay, because `GetPixels` is called on `myTexture` right afterwards. The behaviour is the same either way: the readable texture's pixels are cached once, and its size sets the patch size.

I am deliberately not touching anything else in the same pass. That includes the legacy component shortcuts (`audio`, `renderer`, `hitTarget.renderer.material`), `StartCoroutine_Auto`, the `enableEmission` toggles, and the `(Rigidbody)` and `(GameObject)` casts on `Instantiate`. Those are API migrations, or they could change what the code does, so a pure readability pass should not mix them in. The zero-vector "miss" convention for `hitPoint` also stays as it is. Its comment already records the odd case where a hit at the world origin counts as a miss.

Since nothing should behave differently, the check is a clean compile plus one play-mode pass through firing. Shells should spawn at `bulletPoint`, eject with the same randomised velocity and torque, and be destroyed after 3 s. Dust or blood should appear at the hit point and vanish after 2 s. Ground bullet holes should last 5 s. Fire audio should still alternate between the two sources, with pitch in 1.45–1.55 and volume in 0.5–0.7. Clicking parts of the gun should still select children through the mouse raycasts. In the controls script, the mouse-driven action movement should behave as before.